Asking whether a gacha theme accepts a given currency gives the wrong answer. The check counts only deleted price-type rows. A theme whose active row lists the currency reports false, and a deleted row reports true. The answer should match the active, non-deleted price types.

Right now IsGachaThemePriceTypeData searches MasterGachaThemePriceTypeList for a row with the same GachaThemeId and AssetValue, and it requires DeleteFlg != 0. That selects only rows marked deleted, so the meaning is inverted. A theme with a live price type of RED_CRYSTAL (DeleteFlg 0) answers false. A price type that was deleted (DeleteFlg 1) answers true. The comment above the lambda even describes this behaviour, which suggests someone noticed it without fixing it. The fix is to flip the condition to DeleteFlg == 0, so it matches what the gacha buttons check. I'll also rewrite the comment to say the method matches non-deleted rows. The theme id and asset value matching stays as it is.

A test should load two rows for one theme: RED_CRYSTAL with DeleteFlg 0 and BLUE_CRYSTAL with DeleteFlg 1. It should then assert true for the first and false for the second. Having both cases in one test pins down the direction of the flag. Callers that probably depended on the inverted result still need a look.